The merge routine in EvmeLix keeps its groups in a local called `oldDataDict`. The name is misleading. The variable is a list of timestamp-keyed groups, not a dictionary, and nothing about it is "old". Readers may assume keys are unique or that order is not kept, and neither is true. Rename it so the code reads accurately, with no change in behaviour.

The local is declared as a `List<KeyValuePair<DateTime, List<DataAllArg>>>`. The comment above it already says a later group that starts at an identical timestamp is kept as a separate group. The output loop's comment says results follow the order in which the groups were created. So the list is deliberately not a `Dictionary`. A dictionary would reject or merge duplicate keys and gives no ordering guarantee. The name `oldDataDict` points readers the wrong way. The code itself might suggest changing the type to match the name, but that would change behaviour, so I am only renaming the variable to `groups`.

The uses are limited to this method. There is the declaration and the `Add` call that opens a new group when the split condition holds. There are the two appends to `groups[groups.Count - 1].Value`, one in each branch, and the `foreach` that builds `dataList`. All of them must be renamed together. Nothing else moves. The split condition, `keyTime` and `oldTime` stay as they are. Companion cleanups elsewhere rename `aaa` to `sorted` and `test1` to `ShowUnsentDataFlags`, including the doc-comment reference to it. Any existing test of the merge should still show that duplicate start timestamps produce separate groups in creation order.